The single-zero roulette table cannot place bets, repeat the last bet, or switch auto play through the common table manager the way the other tables are being set up to. It must send its own roulette-zero requests for each action, so bets reach the right game.

Today Roullate_0_Manager supplies only GAME_INFO_DATA and CLOSE_GAME_DATA to Table_Manager. Placing a bet, repeating a bet and toggling auto are probably now driven by the base class through per-table hooks, as the other table managers are also getting. Without overrides here, this table would fall back to whatever the base does, which is probably no request or the wrong game's request. So I need PLACE_BET_DATA, REPEAT_BET_DATA and AUTO_ON_OFF_DATA to return this table's requests.

SocketEventManager already has roulette-zero builders for all three actions. Delegating to them keeps this table in line with EU_Manager and Roullate00_Manager. Building the JSON inline, as DoubleChanceHendler has to for its place-bet request, is not needed here. The repeat builder's name, LROULETTE0_REPEAT_BET, has an unclear extra prefix, so I should check that it emits the roulette-zero event. A test should check three things: a bet sends the roulette-zero place-bet request with the given bet value and card string, repeat sends the roulette-zero repeat request, and the auto toggle passes its boolean through.